Every test file that needs a player on the map repeats the same register, enter-game and create-role clicks. Each copy waits in its own way, and some do not wait for the map to finish loading. I want one shared, reliable way for a test to get a named role into the world, so the copies stop drifting and tests stop racing the loading screen.

In this file, OpenSelfInfo walks through the whole flow inline. It shows the login dialog, clicks register, types a random "prof" name and the password twice, enters the game, creates "Ash", then waits only for "mainBall" before clicking it. Other test files carry near-identical copies that each wait differently: MainRole, a label, MapMonitor.cs.bLoading, or polling the loading dialog. Waiting on mainBall alone may leave the map still loading, and a button that has just appeared may not be wired yet when it is clicked.

I'll put the flow on GameSession as EnterWorld(roleName). Each dialog wait also steps one more frame. After the role is created it waits for mainBall, then loops with a bound until MapMonitor.cs exists, is not loading and the loading dialog is gone. Each caller becomes a single call, here game.EnterWorld("Ash"). The account name gets a random suffix, so reruns don't collide. A test should check that the main-menu click that follows still opens Dlg/DlgMainMenu.